Add-ons (adicionales de liquidación) assigned to a rack or to a client are not charged anywhere. The monthly settlement shows no add-on amount per charge, and its total leaves them out. So does the RECUPERO current-account voucher. Settling expenses from purchases ignores a rack's add-ons too. Each add-on should be charged at quantity times amount. A boat's charge should take its rack's add-ons, and a client's add-ons should be charged once. The amount should appear in its own add-ons figure and also inside the total. Without this, marina clients are under-billed for services that were configured for them.

Today, `GetNuevaLiquidacion` builds the rows, applies discounts and returns them. Nothing reads the add-ons per rack (`AdicionalesCamas`) or per client (`AdicionalesClientes`). `GrabarLiquidacionYCargos` writes the charge and a RECUPERO voucher for expenses and administrative costs only. In `ComprasLiquidacion`, each rack charge already sends `ImporteTotalAdicionales` to `Cargos_I`. However, the charge total passed alongside it is only importe plus importeTasaMunicipal, and as far as I can tell the figure itself is never filled from the rack's add-ons. The data exists and the column exists, but the two are never joined.

In the main settlement, I want a pass after the discounts that adds a column `ImporteTotalAdicionales` to each row and raises `ImporteTotal` by the same amount. A boat's row takes its rack's add-ons. I group these by `IdAdicionalLiquidacion`, because the per-rack view is read by boat and could repeat an add-on. A client's own add-ons go only on the first row seen for that client, so someone with two boats is not billed twice. Investor rows (`EsInversionista` = "S") get none. A rent-only settlement skips the pass, since add-ons belong with expenses.

When the settlement is saved, the value has to be read back for the `Cargos` row, and the RECUPERO voucher then includes it. I could compute all this in the stored procedure that feeds `GetNuevaLiquidacion`. Doing it in code next to `AplicarDescuentos` keeps the once-per-client rule and the investor exclusion readable, and leaves the SQL untouched.

On the purchases path, I load the rack add-ons once. For each rack I add their importe into that rack's `CargosClientesCamas` row, and the charge total then includes it. That charge total is written to three places, and all three need the add-ons. The "Importe" in both views should already be quantity times amount; I need to confirm that.

The tests need a way to give add-ons to a rack or client. The real screens save the whole list at once, so my helper inserts an `AdicionalLiquidacion`, reads the current list with `GetAll(False)`, appends a row, and saves it through `GrabarAdicionalesCamas` or `GrabarAdicionalesClientes`. I should check that the row order is id, add-on, amount, quantity.

In the first settlement test, the rack add-on is 2 × 30 and the client add-on is 1 × 15, so the add-ons total 75. The new-settlement total becomes 4125, and the saved `Cargos.ImporteTotalAdicionales` must be 75. RECUPERO rises from 1100 to 1175, while ALQUILER and SERVICIO stay as they were.

In the purchases test, the rack add-on is 3 × 15, so 45 must show in `CargosClientesCamas` and in `Cargos`. The charge total, less the column where the municipal tax seems to land (`ImporteExpensaAdicionalEslora`, worth checking), should be 645.

Separately, the investor test asserts the snapshot under `InversionistaPeriodo` after saving and deleting an Expensas settlement. It should instead ask `ExisteFoto` about `Expensas`, the kind actually settled. Probably that is what `GrabarLiquidacionYCargos` records, and I want to confirm it.